The custom fields on the Settings tab never work. Their switches and text boxes always show the designer defaults instead of the stored field values, and edits to them are never saved. This happens silently, with no error. The form also still reads and writes its colours, script options, export options and automatic report settings through the old cryptic settings holders. Those are being replaced by the named shared settings module and its named members. The form needs to load and save all of these values against the named settings, and the custom fields need to round-trip correctly.

The ten custom-field rows are tracked in five parallel lists: `cun`, `cuo`, `cup`, `cuq` and `cur`. None of them is ever created. `cux` calls `cun.AddRange` on Nothing, which throws, and the Try swallows the exception. So no control is ever filled from `b.modToast.campoLibre.Camposlibres`. `cuy` fails the same way on its first index, which means `saveToXML` is never reached. That explains why the fields neither load nor save and nobody sees an error.

The fix is to initialise each list with `New` at its declaration. I am not adding a guard inside `cux`. The doc comment says `cuy` depends on `cux` having filled all five lists in order 0 to 9, and declaration-time construction keeps that true however the form is opened. It also means calling `cux` twice would append a second set of fifty controls, ten to each list, though the loop only reads indices below the field count, so the first set is still the one used. That is worth noting but is not something I am changing. More than ten stored fields still throws at index 10 and skips the rest, as the comment describes. With fewer fields, the spare controls keep their designer values.

The rest of the work moves the form onto the named settings. The colour buttons now write `cum.ColorMarco`, `ColorSecundario`, `ColorSeleccionado`, `ColorTexto` and `ColorTextoResaltado`, and the swatches are named controls such as `icColorProfundo`. `cum` itself becomes a `New Globales.ColorConfig`. I believe the old declaration was also never constructed, so the first colour pick probably threw too. `GuardarColores_Click` assigns the set to `Globales.ColorDefecto`. Several script switches map to `Globales.configuracionScript` members. The automatic-actions switch writes `distanciaEntreListas` as 1 or 0. That member name is unclear for this option, but it is where the value lives now, and the 1/0 encoding stays. The delete-client switch maps to `Globales.exportacion.Portable`. The automatic report settings go to `Globales.jornada`: hour and minute become property assignments instead of method calls, and `Canales` is rebuilt from `lExportListados` in order, with duplicates kept. The SQL report list goes to `Globales.cuadrillas.Boleras`, still storing the combo index rather than the name. The custom-field controls and the export combo and list take their designer names. Indexing `Camposlibres(i)` directly replaces `.Item(i)`, with the same meaning.

`myCustomReports` is built with the weighing history, so this form cannot reference it at compile time. I am creating it late-bound through `Activator.CreateInstance(Type.GetType("FenneRel.myCustomReports"), 16)` and calling `getListaDisponibles` on an Object. That call relies on late binding being allowed in this file, which needs checking. `Type.GetType` with a bare name only searches the calling assembly and the core library. If the type lives in another assembly it returns Nothing and `CreateInstance` throws. I still need to confirm the surrounding Try covers that and that the combo simply stays empty in that case.

Other partial-class pieces change alongside this one. The OK button now calls `Globales.grabarConfiguracion` and `Globales.guardarpath`, and the column-order handlers target `Globales.ordenColumnas`. The designer file must declare every control name I now use, and the event wiring must still point at these handlers.

Tests should pin down several behaviours:
- With N stored fields, opening the form fills the first N rows from their Required, Visible, Name, LinkTable and LinkCol values, and `Description` ends with the index.
- Saving writes edits back and reaches `saveToXML`.
- An empty link box becomes `a.ay.gzq` before parsing.
- Cancelling a colour dialog leaves the swatch and `cum` unchanged.
- Removing with no selection changes nothing.
- `Canales` mirrors the list box exactly, with the hour and minute rounded.